The parameter of StorePreferenceForControl is misspelled "perferenceIdentifier". That makes the method harder to read and search for, and it looks careless next to cleanup elsewhere in the billing screens. The method should keep exactly the same behaviour, with the parameter spelled correctly.

StorePreferenceForControl reads the control value through GetControlValContaining, casts it with Converter.CastToString, and writes it into the prefs dictionary when it is not null. It overwrites the entry if the key exists and adds it if the key is missing. The only problem is the name "perferenceIdentifier", which appears in the signature and in all three dictionary operations. I rename it to preferenceIdentifier everywhere inside the method and change nothing else. The null check, the add-or-overwrite branching and the doc comment about null values stay as they are.

The method is protected, so derived classes or callers may pass this argument by name. A named argument using the old spelling would stop compiling, so I still need to search for "perferenceIdentifier:" across the project. Positional callers are unaffected. Nothing here changes behaviour, so no new test is required. An existing test of storing and overwriting a preference should still pass.